Two issues exist in the typical accident operation scene. First, showing the frame again in InKind mode does not restore the meshes that were hidden. Second, reverting Accident 2 while its valve is still turning leaves that turn running, so a rerun starts from a disturbed state. Both should reset cleanly so the scene can be shown again or replayed.

The show-frame method sets isShowFrame to true at the very top, right after the early return, and only then switches on the mode. The comment on InKindCancelHideMesh says it only acts while the frame is hidden. That means it sees the flag already true and probably does nothing, so the InKind meshes stay hidden. Moving the assignment to after the switch fixes this: the mode-specific restore runs while the flag still says "hidden", and the flag flips afterward. I also add a comment so nobody moves it back. The default branch throws, so an unknown mode leaves the flag unchanged, and that seems right. I still need to check whether other mode branches read isShowFrame and now see the old value.

Accident2Revert resets xfm_peij_24's rotation and deletes the "事故2动画1" and "事故2动画2" tasks. It never deletes the "事故2旋转到目标位置" task. A revert in the middle of that turn lets the task keep rotating the part after the rotation was zeroed. So I delete that task together with the others. A test should revert during the turn and check the angles stay zero. It should also show, then hide, then show the frame in InKind mode and check the meshes come back.